In the spectrum (FFT) graph window, moving one record to another measurement point works once. But if I then move a second record from the same window to that same point, nothing happens, and the record stays where it was. Each move should go to the chosen point, and the window should stay on its own point. Separately, leaving the Y-maximum box holding only "." should refill it with the default maximum rather than fail.

The move handler takes the point ID chosen in SelectMoveForm, writes it into this.selectPointID, and then passes selectPointID to DBMeasData.UpdateFFTData. That overwrites the window's own point with the target. On the next move to the same target, the "same point chosen" check compares against the overwritten value, matches, and returns, so the second record is never moved. The window's point should not change. I will declare a local `point` outside the using block, assign it from the dialog, return only when it equals this.selectPointID, and pass `point` to UpdateFFTData. The dialog's else branch probably returns, which is why the local is definitely assigned when it is used; I need to confirm that. The OA and WV windows have the same overwrite and get the same treatment. A test should move the top row twice to Pt2 in each of the three windows and then check that all six records have PointID 2.

For maxY1text_Leave, the condition calls Convert.ToDouble on the text whenever it is non-empty. A lone "." gets past the empty check, and Convert.ToDouble cannot parse it. I will add an explicit `== "."` test before the conversion so that this case takes the same refill path as an empty or zero value, using maxY1 times the current zoom rate. A test should clear the list selection, set the box to ".", fire the leave handler, and expect the refilled value, which is 0 when nothing is drawn.